Changing the music volume with a zero (or negative) duration should take effect immediately. Right now ChangeMusicVolume(50, 0, false) does not leave the music at the requested level at once. The volume should already be correct when the call returns, without waiting for the update loop.

In the branch where musicFadeTimeDuration is zero or less, musicFadeNewVolumePercentOriginal is taken from the field this.musicFadeNewVolumePercent. It should come from the volumePercent passed into this call. Probably that field can still hold an earlier value at this point, so the instant set uses a stale percent. The immediate value is then computed by SSUtils.GetPercentValue with this.musicFadeNewVolumePercent as its middle argument. I read that argument as the fade's progress, so the starting value should use zero. That fits the other branch too: with the original set to 100 and zero progress, a timed fade starts from the untouched musicVolumeOriginal. I still need to confirm GetPercentValue's argument order before relying on this.

The fix is to use the parameter directly and pass 0 as the progress. I will not reorder the field assignments, because that could affect the timed-fade path. The musicFadeOn logic stays as it is: the fade stays on to hold the new percent unless musicFadeReturnToOriginalVolumeWhenEnd is set. A test should call ChangeMusicVolume(50, 0, false) and check music.volume right away, before any steps. In the existing setup it should be 0.4.